In the kill-match menu's track list, the variable holding the slot that gets focus and scroll position is named as if it were the first slot. It is really the slot for the current kill-match track. Rename it so the code says what it holds and doesn't mislead readers.

While the track slots are rebuilt, a local GameObject starts as null. It is set only when GameManager.Instance.multiplayer.killMatch.CurentTrackIndex equals the loop index i. That same slot becomes UICamera.selectedObject, and after TracksGrid.Reposition and RefreshSlots it is passed to ScrollToSelected. The name firstGameObject suggests the first slot created, which is wrong. Someone reading it could think the list always scrolls to the top, or could "fix" it by assigning the first slot. I'm renaming it to currentTrackSlot to match the comment already about the current kill-match track.

This is purely a rename inside the one method: the declaration, the assignment in the index check, and the ScrollToSelected argument. Nothing else references it. The behaviour stays the same, including passing null to ScrollToSelected when no track matches the current index. A test would only confirm the selection and scroll target are unchanged.